Several query methods in the portal code open a transport to call a remote service but never close it, on success or on failure. Connections pile up across repeated calls and can exhaust resources on the client or the server. Every one of these calls should release its transport once the request finishes, whether or not an exception occurred.

Six methods in this class follow the same shape. Each has a try block that uses a transport, and a catch that copies ex.Message into errMsg. After that, if errMsg is not empty, the method returns list early. Nothing on any of these paths closes the transport. A success leaves it open, and so does a caught exception. The cause is the same missing cleanup step in each copy of the pattern.

I'll add a finally block to each try/catch that calls transport.Close(). That covers both the normal path and the exception path before the errMsg check runs, and it keeps the existing error handling exactly as it is. A using statement would also work, but I'd have to confirm the transport type implements IDisposable and restructure each method. A finally block fits the code as it stands. I still need to check that transport is declared outside the try, so finally can see it, and that Close() behaves sensibly if the connection never opened. Otherwise Close() could throw from finally and hide the original error. A test should force an exception inside each method and assert that the transport gets closed, then do the same for a successful call.